CoreState is shaped like an F# record. It has four read-only properties: Mode, Paths, CoreConfig and AuthLibConfig. It also has structural equality and comparison. F# tooling does not see it as a record, though. FSharp.Reflection reports that it is not a record type and cannot list its fields in order. Generic printing and serialization that rely on record metadata therefore treat it as an ordinary class. The wanted outcome is that CoreState, and the other record-shaped and union-shaped types like it, are recognised as F# records or unions, with fields reported in declaration order.

CoreState is a sealed, serializable class. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Its state is four internal readonly backing fields exposed through public getter-only properties marked DebuggerNonUserCode. Nothing on the type or on those properties says "this is a record," so FSharpType.IsRecord returns false. FSharpType.GetRecordFields and FSharpValue.GetRecordFields have nothing to go on, and neither does anything built on them, such as %A formatting or record-aware JSON converters.

I want the metadata the F# compiler itself emits. That means CompilationMapping with SourceConstructFlags.RecordType on the class, plus CompilationMapping with SourceConstructFlags.Field and a zero-based sequence number on each public property. The F# reflection API keys on exactly these markers, and it orders fields by the sequence number, not by reflection member order. I could write a custom converter or a reflection helper for each consumer instead, but that repeats the same knowledge everywhere. The attributes let every existing F# consumer work unchanged. The indices have to follow the constructor parameter order, because FSharpValue.MakeRecord passes values positionally: Mode 0, Paths 1, CoreConfig 2, AuthLibConfig 3. I should confirm the constructor really takes them in that order. The internal backing fields get no attribute, since only the public properties are record fields.

The same treatment is needed on the sibling types. These are KMCEnvironment, MigrateDatabase, UserVerificationInternalRequest and the HostMsg records. FeatureFlags is union-shaped and gets SumType instead. A test should assert that FSharpType.IsRecord(typeof(CoreState)) is true. It should check that GetRecordFields returns the four properties in the order above, and that MakeRecord round-trips a value that compares equal to the original.